The test helpers look up FangedHooks' private static "s_commFlicker" field by reflection in two separate places: the Backup helper and the unload test in LoadTests. If the field is renamed or its binding flags change, both copies have to be found and fixed. There should be one shared lookup.

Right now Game.Backup builds the FieldInfo for "s_commFlicker" with NonPublic and Static flags every time it runs. It casts the value to ConditionalWeakTable<YellowAI, FangedHooks.Backup> and returns the entry for the lizard's yellowAI, or null if there is none. LoadTests repeats the same lookup inline to check that the table is null after OnDisable. Because the string and the flags live in two places, they can drift apart. If the field is renamed, GetField returns null, and each copy would then fail on its own.

I'll add one public static readonly FieldInfo on Game, called FlickerTable, and have both call sites use it. I keep it as a FieldInfo rather than a helper that returns the typed table, because the unload test wants the raw value. That value is expected to be null, and casting it is unnecessary there. Backup behaves the same as before. The existing unload assertion still checks that the table is cleared on disable.